On the my-club page, confirming a report of the club's image or the club's name does nothing. Nothing reaches the server, so inappropriate club pictures or names cannot be flagged to moderation. Confirming should report the club's owner with the offending image or name attached.

OnReportImageOk and OnReportNameOk are empty, so the confirm dialogs close without sending anything. DriftClubManager.instance.Report already takes the reporter, a report type, the reported user, a club id, an event id, an image URL and a name. I'll have both handlers call one small helper that reads joinedClub. It sends ConfigFile.UserId as the reporter, REPORT_OTHERS, the club's ownerId and the club's ID. The image handler passes imageUrl and an empty name, and the name handler passes the name and an empty URL, so the server can tell which one was reported.

There are edge cases. imageUrl may be null, so I coalesce it to an empty string. club_event may be null, so the event id falls back to an empty string. I'm assuming joinedClub is set whenever this page is open, which probably holds but is worth checking. A test should check that each handler sends only its own field and that the event id comes through when an event exists.